The Marketplace tendering service has no way for a caller to ask whether a procedure reply has been made invalid by an amendment to its request. Consumers need to check this by the reply's unique identifier, through the same service contract they already use.

The tendering service contract interface exposes many operations, for example GetOpenedOpeningPhasesByRequestIdentifierWithNolock and GetBuyerDossierByUniqueIdentifierWithNoLock. None of them answers whether a reply is still valid after its request was amended. Callers would otherwise have to rebuild that rule themselves. I am adding a dedicated operation, CheckIfProcedureReplyIsInvalidByAmendment, marked with OperationContract. It follows the existing request/response message pattern. The request carries ReplyUniqueIdentifier, and the response returns a single IsInvalidByAmendment boolean. I am not extending one of the existing getters.

The interface entry alone is not enough. The client proxy needs a matching virtual method that wraps the call in the usual BeforeRequest/OnError/AfterRequest calls under the "Marketplace.Tendering.CheckIfProcedureReplyIsInvalidByAmendment" name. The server-side implementation still needs a look, because every implementer of the interface must supply the method. A test should check that an amended request flags its existing reply as invalid. It should also check that a reply to an unamended request comes back false, and that an unknown identifier gives a defined result.